The up-to-date flag can wrongly report true while recalculation work is still queued. A true decided just before new work arrives can land after the immediate false that the new work sets. Callers waiting for up-to-date then read results too early. The flag should only report true when nothing is pending.

CheckUptodate treats the engine as up to date when is_heap_empty() holds and m_busy_workers is empty. It posts the value through the mediator's task queue only when it differs from m_last_uptodate. The comment claims this rules out a stale true after a SynchronousUpToDateFalse, but it doesn't. That false applies at once on the caller's thread, while a true posted earlier still sits in the queue and runs afterwards, flipping the state back to true. The check also ignores messages still waiting in m_queue_thread's Inbox, which are work that hasn't reached the heap yet.

I'll give the mediator a counter of synchronous falses. I'll read it before evaluating the conditions and pass it along with the value. When the posted task runs, it drops a true if the counter has moved since, and it always applies a false. Reading the stamp first matters: any work queued during the check bumps the counter, so the stale true is discarded. I'll also add the Inbox count to the condition, which needs a locked Count on the message queue. Making the whole SetValue synchronous would be simpler, but it would change the ordering the mediator's queue provides, so I'll keep it asynchronous. When a true is dropped, m_last_uptodate stays true, so I should probably check that the new work's later check still posts a false and then a fresh true. A test should add work and wait for up-to-date before reading a result, for example the new fold call on a worksheet function, and the wait must not return until the value is ready.